WaitUntilQuietRunsOnceAfterTheBurstStops can fail on a loaded machine: a late wake-up between signals can look like quiet, so the action runs mid-burst. The test should still show that each Signal restarts the wait and the action runs once afterwards, without depending on tight timing.

Today the test builds a ModeratorWaitUntilQuiet with a 400 ms timeout and signals it six times, sleeping 100 ms between signals. The burst lasts about 600 ms, longer than the timeout, which is the point of the test. But there is only 300 ms of slack between the gap and the timeout. If the test thread is descheduled that long, for instance while heavier tests run in parallel, the moderator sees a quiet period and runs the action, and the assert for zero runs fails. The follow-up 1000 ms sleep also leaves only 600 ms beyond the timeout for the single run to land.

I widen the ratio rather than change the moderator. I raise the timeout to 600 ms and signal sixteen times at 50 ms intervals. That gives each gap twelve times headroom, and the burst lasts about 800 ms, still longer than the timeout, so the comment still holds. The final wait grows to 1500 ms, 900 ms past the timeout. The assertions stay the same: zero runs during the burst, exactly one after.